The test class for approval workflows, announcements and the organisation chart names its tests with letter-and-number codes such as D1, D2, D3, E1, E2, G1 and G2. Its summary comment repeats those codes. The codes seem to point to a numbering scheme kept somewhere else, so a reader cannot tell what they mean from the file itself, and they clutter the test runner output. The tests should carry names that describe only the behaviour they check, and the class summary should describe the three areas in plain words without the codes.

Each xUnit Fact in SurecDuyuruOrganizasyonTests starts with a prefix before a descriptive name. Examples are D1_AWorkflowIsSavedWithTwoProjectsAndTwoStepsListedBackAndDeletedWithItsTrail, E2_AnEmployeeReadsTheAnnouncementsOfHisRoleAndOfEveryone and G2_AnOrganisationIsCreatedWithItsLeaderAndGoesWithItsRoot. The class summary lists the same groups: approval workflows (D1-D3), announcements (E1-E2) and the organisation chart (G1-G2). The descriptive part of each name already says what the test does. The prefix only ties the test to an ordering or checklist that the file does not explain, and it makes the names harder to read in test output.

The fix is to drop the prefix and keep the rest of each name unchanged, and to remove the parenthesised codes from the summary. I could renumber the codes or explain them in the summary instead. But that keeps the dependency on an outside scheme, and the summary would then have to stay in step with it. Plain behaviour names are enough on their own. The test bodies do not change. They still sign in with Site.Oturum, call the same admin endpoints, and use helpers such as Benzersiz and YeniOrganizasyon.

There are some edge cases to check. Every name has to stay unique in the class once the prefix is gone. The seven names I have looked at (AWorkflowIs…, AStepsNotification…, TheTrailOf…, AnAnnouncementIs…, AnEmployeeReads…, OrganisationsAndTheNodes…, AnOrganisationIsCreated…) are distinct. A C# identifier cannot start with a digit, and none of the new names does. The other test files probably use the same kind of codes, so the rename should be made across them together, and I need to look at them to be sure. Any CI filter, trait, or documentation that selects tests by names like D1_ would stop matching, so I need to search for references to the old names. If other classes share the codes, dropping them could produce duplicate display names across classes. That does not break anything, because xUnit qualifies names with the class, but it is worth a quick look.

No new test is needed, because this is a rename. What I have to confirm is that the suite still discovers and runs the same number of Facts, and that each renamed test still passes with the behaviour it checked before. The suite should build and run the same tests as before, with only the displayed names different.